Ad, unlock and analytics code reaches SystemCaller through the generic SingletonNoMono wrapper, not through SystemCaller's own instance. Every call site, including the boat shop item's ad-unlock button, should use that single SystemCaller instance, so all ad and event calls go through the same object.

Today the boat item's ad button asks SingletonNoMono<SystemCaller>.Instance whether IsAdvCallBack() returns 1. If it does, it calls ShowAdvCallBack("1004"). Otherwise it unlocks the boat at once through PlayerData.SetBoatUnlock and shows it in GetPanel. After either branch it logs the Boat_AdsClick event. SystemCaller is probably getting its own Instance accessor, perhaps so it can live as a scene object that receives native ad callbacks. If so, the wrapper's instance would be a second object that never gets those callbacks. So every caller has to move to SystemCaller.Instance. I am not keeping the wrapper path alongside it.

The change is purely about how the instance is reached. The ad ids, the == 1 test, the fallback unlock and the event strings all stay the same. The same swap has to happen in ShopSkinItem, ShopPropItem, RevivePanel, EndPanel, DancePanelItem, SelectPropPanel, GradingTipPanel, ShopPanel and any other remaining references. A leftover wrapper call would quietly use a different object. A test should pin down two paths. When IsAdvCallBack returns 1, ShowAdvCallBack receives "1004". Otherwise the boat is unlocked directly. Boat_AdsClick should be logged on both paths.